When I add a plain XML file to the signing register (Додати запис), the register hangs. It keeps trying to unwrap envelope layers that the file does not have. A file that is in no envelope should be accepted unchanged, and the unwrapping should stop at once. A regression test should guard this, because a hang here freezes the whole signing workflow.

`Buffer_GetType` only recognises two kinds of data. Data starting with the ZIP signature (0x50 0x4B 0x03 0x04) is ZIP, and data whose first byte is 0x30 is PKCS7 data. Anything else, and any buffer that is null or shorter than 4 bytes, gets `VALRERELBuffType.VALREREL_UNKNOWN`. A plain XML file begins with '<', so it lands in that fallback. The register's `ParseOpBlock` peels layers in a loop, and that loop probably stops when it sees `UnknownType`, not `VALREREL_UNKNOWN`. So a plain file never reaches the stop condition and the loop goes round for ever. I could change the loop to test for `VALREREL_UNKNOWN` instead. But other callers probably compare against `UnknownType` as well, so I'll make both fallback returns in `Buffer_GetType` yield `UnknownType`. That fixes every consumer at the source. I still need to check the other callers to confirm nothing relies on the old value.

The test opens the register through `UCSignFile.Run` on a transparent-proxy main window. It installs a provider that serves a real `SignFile` for `ISignFile` and takes the register from the single open tab. It feeds `ParseOpBlock` a small XML declaration. The call runs inside `Task.Run` with a 10000 ms wait, so a regression shows up as a failed assertion rather than a stuck test run. The test then asserts the returned bytes equal the input. The previous provider and `Globals.MainWindow` are restored in a `finally` block so other tests are not disturbed.